The local variables in the stage setup code, `simX` and `zXYZ`, say little about what they hold. `zXYZ` in particular reads like a Z-axis reference rather than the Mimelia stage. Give them clear names so readers don't misread which stage object is wired to both interfaces.

Depending on `InstrumentControl.SystemConfig.XYZStage.IsSimulated`, the constructor creates either a `SimulatedXYZStage` or a `MimeliaXYZStage`. It assigns that single instance to both `_motorManager` and `_stageDevice`, so the two interfaces always refer to the same stage, as the comment above says. The locals are named `simX` and `zXYZ`. Neither name matches its type, and `zXYZ` suggests a Z axis that the code has nothing to do with. That makes the shared-instance intent harder to see at a glance.

I'll rename them to `simulatedStage` and `mimeliaStage`. The names follow the concrete types and read naturally in both assignments. I won't collapse the branches into one shared variable of a common type, because that would mean checking whether both classes share a base that satisfies both interfaces. The goal here is only readability. Behaviour stays identical, with the same types, the same constructor argument and the same assignments. The locals are scoped to their branches, so nothing else needs to change, and existing tests of stage selection should pass unchanged.